The "Entradas resumido" report today prints one line per product, with code, name, purchase price, total and current stock. It should give a summary per entry document: entry number, invoice, supplier, issue date and document total. The detailed "Entradas" report lacks the quantity received, and its values should be the ones recorded on the entry line. Without these, the reports do not show what was actually received and paid.

Right now the resumido branch builds its columns from Produto.Codigo, Produto.Nome, Valor_Compra, Total_Compra and Estoque_Atual. That gives a per-product listing that looks like a stock report, not a summary of entries. The detailed branch uses Valor_Compra and Total_Compra and has no quantity column. My reading is that the rows from RelEntradasBLL.listResumido and RelEntradasBLL.list carry a Movimento, a Fornecedor and, for the detailed list, a Movimento_Produto. So the fix is to bind to those nested objects instead. The resumido report gets Movimento.Sequencia, Movimento.Nota_Entrada, Fornecedor.Nome, Movimento.Nota_Entrada_Emissao and Movimento.Total_Final. The detailed report gets Movimento_Produto.Qtde, Valor_Unit and Valor_Final. I still need to check that the row types actually expose those properties. A wrong path would probably just print empty cells and not fail loudly.

The stock counting report also uses Valor_Compra and Total_Compra. It should move to Produto_Preco.Preco, with a total computed as counted quantity times price. No field holds that total, so EstoqueListaRelatorioSource has to accept an expression. I'll treat a campo that starts with "[" as a ready-made expression and leave it unwrapped. Every other campo still gets wrapped in brackets as before, so existing columns don't change. A test should check that each report renders the new headers with values filled in, and that the bracketed contagem total evaluates correctly.